Button taps are not reported to analytics today. Every tap on a menu button should report which button it was, named by its label's localisation key or, if it has no label, by its object name, together with the menu page on view. That tells us where players navigate.

I want every button tap to emit an event on AnalyticsEvents.instance.buttonHit carrying a "button name" and a "menu page". A label's localisation key is a better name than the object's name, because it stays stable across languages. So the listener looks for a LangTextUI among the button's children and takes its key. It falls back to the GameObject name when there is none. The page comes from the latest value pushed on MenuEvents.instance.viewingMenuPage, so the listener has to subscribe and remember it. It should report both onClick and OnMouseDown, since some taps arrive only as a mouse message.

Listeners must be attached to buttons, probably by an AttachButtonListeners component. I need to check that attaching is idempotent, so a button never ends up with two listeners and reports twice. The test should pin down one case for each path: a keyed label reported as menu_play on SceneSelectScreen, and an unlabelled Close reported by its name on LanguageScreen. It should also confirm that the page changes between taps.